When the game is quit, a camouflage installed in the shop and the kill/death stats from a battle should both survive. On the next start, the camouflage shop should still show the installed camouflage as selected, and analytics should report the kill/death ratio built from the saved stats. This matters because installs and battle stats are progress players expect to keep.

The existing PlayerDataTests cover saving and loading, but they do not check state that is made during a session and then has to survive quitting. I want a test that runs the host twice against one data path. First I seed a level-2 player who owns camouflage 1, with StaticData.Load, set and Save. The first run then opens TankShopWindow and CamouflagesShopWindow, clicks the element's InstallButton, goes to the Battle scene, and scores two kills and one death through the BotEvents buttons.

The second run only opens the shop and prints the screen. The test must pin two things. The output should contain "Amplitude user property kd=2". The element's Selector should be shown, which means the install was kept. If either is written only at certain moments and not when the game quits, this test should catch it. The quit-time save path still needs a look. HostRun.Run with a path probably starts a fresh process or host for each run, so this really tests the saved data.